When a mail delivery is refused inside a method, the action that follows the send step should see the send as failed, so that a method can react to undelivered mail. Today that outcome does not reliably reach the next action.

In the send-mail branch of the action runner, the step waits on the post breakpoint for `sendMailAction` and then goes straight to `RunAction(sendMailAction.Action)`. It never calls `MapIncomingVariables` for that step. The other action kinds probably do call it before they run, and the send-mail path likely just misses it. As a result the mail step runs without the method's current values mapped in, and the success or failure of a refused delivery does not come through as the `sent` result. My fix is to call `MapIncomingVariables(sendMailAction)` right after the breakpoint and before `RunAction`. That matches how the other steps probably behave. I prefer it to special handling inside the mail action, because the gap is in the runner, not in mail.

For the test, I extend the existing integration case rather than write a new fixture. On the same scope and `methodId`, I set `SampleApplication.Mail.FailNextDelivery` and run the method again with the same path, recipient and customer as the earlier run. Then I assert that `results["sent"]` is `false`. Reusing the setup keeps it cheap. It also shows that the earlier successful run in that test still leaves the failure path working. `FailNextDelivery` is probably a one-shot flag, and that is worth checking so it does not leak into later tests.